Calling ResetFilter on a grid binding hides every row instead of showing them all. Resetting the filter should bring back the full, unfiltered list. It should also do nothing harmful when no grid is attached yet. At the moment it still reruns the search when there is no grid. Users expect "reset" to clear the search, not to empty the view.

ResetFilter calls SimpleSearch with an empty string and an empty column array. The existing comment says each row is then shown only if Matches returns true. Matches builds value handlers from the column keys and returns true only if any handler's SimpleSearchHelper.Compare succeeds. With no columns the handler list is empty, so Any returns false and every row is filtered out. Its own comment even says "an empty handler list means no row matches". That is the opposite of a reset. I'll make Matches treat an empty handler list as a match for every row. Holding the handlers in a local lets me check Count before running Select. That means GetValueHandlers probably returns a collection with Count, which I need to confirm. I'd rather fix this in Matches than special-case ResetFilter, so any caller searching with no columns gets "no restriction". Overriders of Matches keep their own behaviour.

ResetFilter also calls SimpleSearch before checking ultraGrid for null. I'll move that call after the guard so an unattached binding just returns. A test should check that after ResetFilter all list objects are visible. It should also check that a search naming real columns still hides rows that don't match.